The test classes UserTests and RegisterTests each carry their own copy of the same two helpers. One finds the single visible form of a given type. The other disposes every open form when a test ends. Both copies have to be kept in step by hand. The wanted outcome is one shared version that every UI test class uses, so behaviour stays identical across the suite.

Right now UserTests and RegisterTests each declare a private shared Shown(Of T) and write their own Dispose loop. Shown returns the one open form of type T that is Visible, through Single, so it throws if there are zero or several. The Dispose loop copies Application.OpenForms into a list before disposing each form. The copy matters because disposing a form changes the OpenForms collection while it is being walked. The Dialogs module already holds the shared test plumbing: the MsgBox and InputBox answering and the fresh database per test. Moving both helpers there as public members keeps that plumbing in one place. I prefer this over a common base class, which would tie every test class to one inheritance chain.

The bodies move over unchanged, including the ToList snapshot and the Single-on-Visible rule. Each test class's Dispose then just calls DisposeForms, and its private Shown is deleted. Otherwise the local copy would shadow or clash with the module function. Any other test class with a copy of these helpers probably needs the same cleanup, which still needs a look. The existing tests should keep passing as they are, with no form left open between tests.